The UI tests can only click windows. They cannot wait for a window to appear without also clicking it. I want a test that cancels the updater while it is downloading. It needs to wait for the "Downloading" window and for the "Update canceled!" window, and it should click only Cancel.

Right now the Harness Click method does everything in one step. It runs xdotool search with --sync and --onlyvisible under a 60-second timeout, takes the first match whose name starts with the given text, asserts that a match came back, sleeps two seconds so a sliding or fading window can settle, and then moves the mouse to the given offset and clicks. The search part is exactly what a test needs in order to wait for a window to be shown. The cancel test needs it for the "Downloading" progress window and the "Update canceled!" message, and clicking either of those would be wrong.

I will move the search and the assertion into a public shared function that returns the window id. Click will call that function and keep its sleep and its click. I won't add a flag to Click, because a function that only finds a window reads more clearly at the call site. The assert message "no window " plus the name stays as it is. A name containing a single quote would still break the bash pattern, as it does today. The new UpdateTests case should check that the updater exits within 30 seconds after Cancel and that no Setup.exe is left in the copy.